The setup code in the Inspire.Setup namespace uses throwaway local names such as text, array and dictionary. These show up when the manufacturer logo resource key is built, when the PatientBase VersionDB registry value is read, when install-telemetry properties are collected, and when the Flash trust file path is made. The names say nothing about what the values hold, so the code is hard to review and easy to misread during maintenance. The locals should be renamed to say what each one means. Behaviour, log text, registry and resource keys, and tracked property names must all stay exactly the same.

The class builds several values in plain locals whose names give no hint of their meaning. In AddManufacturerLogoToApplicationResources, a string named text starts as "toolbarLogo". It gets "PrinovanGroup" appended when Manufacturer.Slides equals "Prinovan Group", and it is then used to look up a Brush that is cloned into "manufacturerLogoBrush". The PatientBase check reads registry value names into array and the VersionDB string into text, then compares the parsed version against 27.0. The completion handler fills a Dictionary named dictionary with install telemetry and passes it to ProgramArgumentMode.Instance.Track. The Flash trust helper combines a path under the System folder into text and logs it.

Nothing is functionally broken. The problem is that text appears in several methods with three different meanings: a resource key, a version string and a file path. A reader has to trace each one back to where it is assigned. That matters most in the registry block, because the comment above it explains that the cast throws on non-string values, and the reader needs to know what is being cast.

I'll rename each local to what it holds: logoResourceKey, valueNames, versionDB, installProperties and trustFilePath. These are scoped renames only. I considered pulling out helpers, for example a method to build the logo key or a telemetry builder. I'm keeping this to names so that the review stays trivial and any regression is almost impossible. The same cleanup is happening in the view model's Init and its display properties (flag, flag2 and @string become required, inspireInstalled, translatedName and so on), so the naming will be consistent across the setup project.

Care points: string literals must not change. That covers "toolbarLogo", "PrinovanGroup", "manufacturerLogoBrush", "VersionDB", the registry path, the log messages (including the existing "registy" typo, which I'm not touching here), and the telemetry keys "Install Successful", "Install Failed Reason", "Install Duration" and "Install Cached". Tracking dashboards probably key on those. Each new name has to be unique within its method scope. The registry block is inside a try, and versionDB must not shadow anything else named that way. I'll check that the compiler finds no conflicts. The null-conditional on registryKey?.GetValueNames() and the null check on the resulting array stay as they are, so a missing key still skips the block. The conditional key suffix, the version comparison and the optional "Install Failed Reason" entry, added only when SetupModel.Failed is true, are all unchanged.

No other files need edits for this class, since every renamed identifier is a local. The call sites of Track, Application.Current.Resources and FileInfo receive the same values.

For tests, a useful pin is the set of properties passed to Track. For a failed run they are exactly the four keys above, and for a successful run the failure reason is absent. A second test should confirm that the logo brush is resolved from "toolbarLogoPrinovanGroup" when Slides is "Prinovan Group" and from "toolbarLogo" otherwise. Version parsing could be covered by feeding a VersionDB below 27.0 and checking that _promptToInstallLatestVersionOfPatientBase becomes true. Most of this is hard to unit test because of the static registry and application access, so I'll at least build and run the installer flow once.